Converting TandenV4 claim and pre-authorisation (PA) claim result messages into their TandenV5 equivalents throws a NullReferenceException when a message arrives with no item results. Some responses legitimately leave itemresult unset, for example when a claim is rejected as a whole. The whole conversion then fails, and the caller never sees the response it actually received. The converters should accept a missing item result collection, carry the absence over to the V5 object, and still map every other field, for both claim and PA claim results.

Each of the four conversion methods builds a TandenV5 object from the V4 message. Then it sizes a new PAClaimItemResultType or ClaimItemResultType array from msg.itemresult.Length and fills it in a loop over the same length. Neither step checks msg.itemresult first, so a message whose item result array was never deserialized dereferences null and throws. The other fields, such as obsoleteclaimid and claimamountSpecified, are already assigned in the object initializer by then, but that work is lost because the exception escapes.

I keep the fix local to those two statements in each method. When msg.itemresult is null, t.itemresult stays null rather than becoming an empty array, so the V5 object reflects what was received. Downstream code probably reads null and empty the same way, but I'd rather not invent data, and any consumer that assumes a non-null array still needs a look. The loop condition also gets a null check, so the body never runs and never indexes the null t.itemresult. Wrapping each block in an if would work too. Changing only the allocation and the loop guard keeps all four methods textually alike and the edit small.

All four places share the same pattern: two for PA claim results and two for claim results. Fixing only one would leave the same crash in the others. Tests for each converter should pin three things. A null itemresult gives a V5 object with null itemresult and the other fields mapped. An empty array gives an empty array. A populated array still maps element by element with the same length.